When a fire cooks an item, the "is the result empty?" test appears twice: once for the inventory-space check and once for adding the cooked item. The boil-away case, where only the reusable bowl comes back, is hard to follow. The logic should read as one branch, with no change in behaviour.

Right now the cooking method reads `cookingItem.ItemAfterCooked` and returns early if the result is not "empty" and `CheckIfInventoryItemCanBeAddedToPlayerInventory` says it won't fit. It then tests for "empty" a second time before calling `AddItemToInventory`. The comment about a steel bowl of water boiling away sits between the two tests, so it is unclear which one it explains. I'll move the space check inside the single non-empty branch, just before the add. A cooked item that has nowhere to go still causes an early return. An "empty" result still skips both the check and the add. I considered keeping the guard up front and dropping the inner test, but grouping keeps the "nothing comes out" path in one place under its comment.

This is only a restructuring. The reusable-item handling after it is untouched, and no other code needs to change. Tests should pin down two cases. First, a full inventory with a non-empty cooked result returns before the reusable item is handled. Second, an "empty" result with a reusable bowl still reaches the reusable step.